The AI angler misbehaves in three ways. Its chance of picking the mormyshka jig depends on an unrelated water-depth constant. When its fishing-area index drops below zero, it asks for a hole in an area that does not exist. And it can stay stuck waiting to drill after it stops somewhere it cannot drill. The AI should choose bait at a sensible fixed rate, always target a valid area, and never hang in the drilling state.

Bait choice compares a random value against MIN_WATER_DEPTH. That constant is about depth, not probability, so the jig rate silently follows whatever depth tuning says. I'm replacing it with a plain 0.2 chance. I'm not adding a new named constant here because the neighbouring bait thresholds are probably literals too. For the area index, the code already wraps values at or above FishingPosition.Instance.AreasAmount by subtracting the count. A negative offset has no matching branch, so GetAvailableHole receives a negative index. I'll add the mirror branch that adds AreasAmount back. This assumes the offset never goes past one full lap in either direction, which still needs a look at how the offset is generated.

In the stop-handling code, when the agent stops but the drilling condition fails, startDrillingOnStop stays true. The later branch then keeps firing every update. Clearing the flag in that else branch ends the loop.

Tests should cover three things. First, a negative index maps into the range 0 to AreasAmount−1. Second, after a failed stop, startDrillingOnStop is false. Third, the jig is picked about 20% of the time.